In high contrast mode this button control grows too large. It is scaled by the accessibility factor once during construction and then again every time the later initialization routine runs, so it ends up scaled more than once. Separately, pressing Space or Return opens the menu but stops the normal key-up handling, so other KeyUp subscribers and the default behaviour never get the event. Both should behave correctly.

Right now the constructor-side setup checks SystemInformation.HighContrast and multiplies Width and Height by Enterprise.AccessibleScale. A second method, the one that calls ToggleVisibility() just before it, does the same multiply under the same condition. Neither place remembers whether scaling has already happened. So when both run, or when the second one runs more than once, the size compounds. I want the scale applied once for the life of the control. I'll add a private bool field, set it after either scaling site resizes, and have the second site skip when the field is already true. I'm leaving the constructor path unguarded. It should probably be the first call, but it still sets the flag. The other option is to compute the size from defSize each time. That would throw away any size chosen between the two calls, so a flag is less invasive. One edge case: if high contrast is switched on after the first scaling point, the later call still scales once, which is what I want.

OnKeyUp currently handles Space and Return by calling HandleMouseClickEvent() and never calls base.OnKeyUp. That suppresses the KeyUp event for every key. I'll keep the menu handling and then always call the base handler, and update the comment to match. Tests should check two things. In high contrast, the size after both calls should equal the original times the scale, applied once. KeyUp subscribers should fire for Space, Return and other keys.